The storm sewer profile code is cluttered with redundant interface casts. The code casts `pssm` and `ScenarioManager` to `IModelingElementManager` before calling `DomainDataSet` or `Element`, and elsewhere casts `uprn` to `IResultField` to reach its engine and record types. These casts make the code harder to read and hide what the types already offer. I want these call sites to read directly, with no change in behaviour.

Right now the profile stationing code reaches `DomainDataSet` on `pssm` and `Element(scenarioID)` on `domainDataSet.ScenarioManager` by first casting each one to `IModelingElementManager`. It does this in the StationingData field check and in both places that resolve the active scenario into an `IScenario`. The cast adds nothing if the declared types already expose those members, probably through interface inheritance. The same thing happens in the related facade code, where `uprn` is cast to `IResultField` four times to get `NumericalEngineType` and `ResultRecordType`. My plan is to call the members directly on the typed references. I'm not adding helpers or local variables holding the cast result, because removing the noise is the whole point.

The risk is compile-time, not runtime. Each direct call only builds if the static type actually exposes the member. If `ScenarioManager`'s type declared its own `Element` with a different signature, the call could bind to a different overload. I still need to check the interface declarations to make sure the direct call resolves to the same member the cast did. The `(uprn as IDomainField).FieldType` cast stays, since that member probably comes from a different interface. Behaviour should not change: the same field existence check, the same scenario lookup and the same result broker. The existing profile stationing and facade tests should cover this. A build plus those tests is enough to pin it down.